The wizard builds broken packages without warning when the product name, version, or a command's target or options contain an apostrophe, as in "Dan's Tool" or /msg 'done'. Database statements that fail go unnoticed, because only the commit result is checked. Some property rows get the wrong value. A package with [SourceDir] in both install and uninstall commands is incomplete. The wizard should store these values exactly as typed, stop and report the failing statement when any write fails, and produce a correct ResolveSource entry. It also should not leave the copied file locked after a copy failure.

Right now ExecutePackageDatabaseQuery opens a view, executes it and closes it, all without checking any return value. It then commits and judges success by the commit status alone. It also closes the view handle a second time. Every value the wizard writes is spliced into the SQL text inside single quotes. A product name like "Dan's Tool" ends the string literal early, so the statement fails to open. Because only the commit result counts, the wizard reports success anyway, and the ProductName, Registry and Media rows are simply missing.

I'll give the method a params string array and bind the values through a record, filling the ? markers in order. That needs MsiCreateRecord and MsiRecordSetString in the interop class, using the wide entry point. I prefer this to doubling quotes. Binding covers any character, and it keeps the formatted-text brackets like [SourceDir] literal. The user-supplied values get this treatment: the product name, the version, the Media prompt and label, the Upgrade minimum version, and command targets and options. GUIDs and constants can stay inline. The status will come from the open call, then the execute call, and only then the commit. The record is closed in both cases, and the view is closed only when it was opened.

Once failures are real, several latent bugs in the calling code show up. The Manufacturer UPDATE targets ARPHELPLINK. The ProductName UPDATE writes a URL into ARPURLINFOABOUT. Both should update the property they follow, and ProductName should get the bound name. The INSERT/UPDATE pairs now break the chain if an INSERT hits an existing row. That only holds up if the template lacks these rows, which the header comment needs to state, and I should confirm it against the template.

In the command loop, a failed insert currently does a break. That only stops processing the remaining items and does not abandon the package. I'll use goto error so one failure ends the build and the status box keeps that statement's message. ResolveSource is another problem. Each install command that refers to [SourceDir] inserts the same InstallExecuteSequence row. A second such command, or an uninstall command after an install one, would now fail on the duplicate key. I'll track a resolveSource flag. Install commands insert the row only once, with the NOT (REMOVE = "ALL") condition. An uninstall command needing it either inserts the row with an empty condition or, if it already exists, updates the condition to empty, so it also runs at removal. The flag is set from the query result.

Two smaller things. CreateMSIDatabaseFile leaves fs and bin open when the copy throws. I'll initialise them to null and close whichever exists in the catch. The error message should say "writing" rather than "committing", since open or execute failures now land there too. I'll correct two doc comments. The OpenMSIDatabaseFile summary should say the commit happens after each statement that runs. The summary-information setter comment should say that an I2 property like the code page is stored as 0.

The end-to-end test should use "Dan's Tool" as the product name and check it in the Property export and the suminfo Title. It should add an install option with quotes, /msg 'done', and check it in the CustomAction export. It should also put [SourceDir] in an install option while an uninstall command targets [SourceDir], so that ResolveSource is written once with an empty condition and the build still finishes.